The server controller's informational GET endpoints return nothing today. The initialized-state, version, properties, server-time, database-interface-path and restcommenabled routes all hand back a null response, so clients cannot learn the server version, its settings, its clock or whether the core is up. Each of these should answer 200 with a JSON body. Version should carry the Noah version plus the current and supported web API versions. Properties should carry the machine name, start time and the relevant server settings. Initialized-state should say "Initialized" or "NotInitialized". Failures should go through the usual error handling.

Right now every state and info action in this controller, including GetInitializedState, GetServerVersion, GetServerProperties, GetServerTime, GetDatabaseInterfacePath and RESTCommEnabled, just returns null. Web API therefore produces no useful payload, and a client asking for the server version or for whether REST communication is enabled gets nothing to parse. The routes and their attributes are already in place. Only the bodies are missing.

The base controller is gaining a TryHandle helper that runs a delegate and logs whatever it throws. The exception filter then turns the failure into the error model. Each body here should go through TryHandle rather than carry its own try/catch, so that logging and error shaping stay in one place. Everything inside is a plain read, and each result goes out through Request.CreateResponse with HttpStatusCode.OK.

For the values themselves I read from the server's own singletons. The initialized state is a check on whether CoreUtil.ServerImp.Instance is null, mapped to the strings "Initialized" and "NotInitialized". The server time is DateTime.Now. The database interface path and the REST flag come directly from CoreUtil.ServerSettings.Instance, through ManagedDatabaseInterface and RESTCommunication. For the version I call PRIVEVEX.Noah.CommonUtil.Util.GetNoahAndWebAPIVersions with its out parameters and copy the three results into a new ServerVersion model. The properties route builds a ServerProperties model with Environment.MachineName plus StartTime, EngineInstallationType, the TCP and SignalR ports, broadcast settings, client timeout, ping time and the user, HIPAA and mobile-edit flags from the settings. The installation type goes out through ToString so the model stays a plain string rather than exposing the engine's enum. I'd rather return these flat models than the settings object itself, because the settings probably carry things a client has no business seeing.

The using list shrinks a lot. The data object, commit request, service interface, responses and extensions namespaces, and the Constants alias, are no longer needed by what remains. The server lib import switches to the NoahServerLib namespace, which is where CoreUtil is probably resolved from. I still need to check that nothing else in the file relies on the dropped namespaces. The ServerVersion and ServerProperties types are new model classes in the REST model namespace, and they have to exist before this compiles.

Edge cases are few. If ServerSettings.Instance is null, the property reads throw inside TryHandle and surface as an error response rather than a crash. That seems acceptable, but I should confirm the host always loads the settings first. The null core is the expected case for initialized-state and must not throw. DateTime.Now is local time, and the start time is whatever the host recorded. Clients comparing them should be aware of how JSON serializes the kind.

A test against the running host should hit each route over HTTP and assert a 200 with an application/json body. For version, NoahVersion should be non-empty and WebAPIVersions non-empty. Server time should be within a minute of now. For properties, the machine name should equal Environment.MachineName, RESTCommunication should be true and StartTime should match ServerSettings.Instance.StartTime when read back as local time. restcommenabled should be true, and database-interface-path should equal the path in the test settings file. With no core set up, initialized-state should come back as "NotInitialized".